The food shop reads the shared item catalogue with its own parser, separate from the one that loads room items, wardrobe items and parrots. The two follow slightly different rules; for example, the food reader cuts a field value at its first "=". The food shop should read the catalogue exactly as the rest of the game does, so both keep to one format and cannot drift apart.

Right now FoodManager calls FoodManagerInit.ReadCatalogue. It splits each line on '|', keeps only lines whose first part is "food", and seeds "type" as "0" and "potion" as "". It takes each value with Split('=')[1], so anything after a second "=" is lost. RoomsAndWardrobeInit has its own loop over the same file. That loop skips lines with fewer than two parts or starting with "#", and splits each field at its first '=' only. I will lift that loop into a public static reader on RoomsAndWardrobeInit that returns each line's list name and fields in file order. Its Start loop will use the reader, and I will make Field public. FoodManagerInit will then keep only the Food type, without its reader or its System.Collections.Generic import.

In FoodManager I build each Food from the reader's output. I skip every entry whose key is not "food" and count ids myself, raising the counter only for food entries. That keeps the id equal to the item's place among the food lines, which is what saved games refer to. Field supplies the old defaults: a missing type becomes 0 and a missing potion becomes "". Quantity comes from the saved map when it holds the id, and numberOfEnergyPotions now reads food.quantity. A test should check four things. Ids must ignore non-food and comment lines. A value containing "=" must stay whole. Missing type and potion must fall back to 0 and "". Saved quantities must land on the right items.